Loading service or workflow step records fails when the IsAllowMultipleUsers column comes back NULL. Records with no value in that column should still load and show the setting as unset, not crash the mapping.

The mapping from DataRow to the object reads IsAllowMultipleUsers with item.Field<bool>(...). Field<T> throws when the value is DBNull and T is a non-nullable value type, so any row with NULL in that column stops the whole projection. Nearby fields already handle this by reading as nullable, for example hdn_IsAllowToChangeResponse with bool? and SortOrder with long?. AllowParallel and hdn_IsAllowClone still read as plain bool, so they would throw the same way on NULL, but that is outside this fix.

The fix is to read the column as bool? and keep NULL as null instead of forcing it to false. That keeps the unset state visible, which matches how IsAllowToChangeResponse is handled. I considered a null fallback to false, but I only change the read. The target property IsAllowMultipleUsers probably needs to be bool? for this to compile, and I still have to check the property's declaration and any consumers that expect a plain bool. A test should load a row with NULL in IsAllowMultipleUsers and confirm the mapping succeeds with a null value. It should also check that true and false still map as before.